A vehicle's map pin label should show that vehicle's own name, fleet number and registration, each separated by " - ". I want this covered by a view-model test so a wrong or run-together label on the fleet map gets caught.

The map pin label on a fleet overview item is built from the user's SelectedMapLabels setting. I want to pin down that each item uses its own fields and joins them with " - ". A label that mixes in another asset's values, or drops the separator, is easy to miss on a busy map. I am not changing production code here, so this test records the behaviour I expect from MapPinLabel as it stands. I still need to confirm that the current code passes it.

The test signs in and selects Registration, FleetNo and Name, deliberately not in display order. It then picks the "Van 01" item from AllList and expects "{Name} - V01 - KL21 ABC". This fixes the output order as name, fleet number, registration, whatever order the selection list uses. Using van.Name in the expected string keeps the test from depending on any suffix in the display name. V01 and KL21 ABC come from the seeded test fleet data.